The item-type checks in this part of the neoXPartner code, which decide whether an item needs a font check and whether a bitmap-font item may still be resized, name CounterItem and PresetNoItem by their full Neolabel.ui path. TextItem, PriceItem and DiscountItem are named in short form right beside them. The checks should use short names for all item types, so the conditions read alike and keep working if those types move to another namespace.

The code tests `actived.item` against several item types. CounterItem and PresetNoItem carry the Neolabel.ui prefix in three places: the outer font-check guard, the inner exclusion list, and the resize condition for bitmap-font items. TextItem, PriceItem, DateTimeItem, DiscountItem and SpecialItem use bare names. I want short names throughout. That way the conditions read uniformly, and the file is not tied to the exact namespace those two classes live in today. I could add a using alias for just those two. Dropping the prefix is simpler and matches how the other types are already referenced.

For the short names to resolve, the file needs a `using` for whichever namespace now holds CounterItem and PresetNoItem. If they are moving, their declarations change in other files. I still need to confirm that no other type in scope shares either name, or the compiler will report an ambiguity. The logic itself does not change. Every `is` test checks the same types in the same order with the same negations, so the behaviour stays identical. The duplicated CounterItem test inside the branch already guarded by `!(actived.item is CounterItem)` stays as it is. The main check is that the project builds. A regression test should pin down that counter and preset-number items still skip the font check and remain resizable.